Producer name creation refuses only an empty name and accepts any other. The game now has other players (Aoi, Kenta, Sora) whose names appear in challenge rankings. Picking one of their names should be refused with a warning, so that each producer name stays unique.

The start test covers two cases. A blank name leaves the player on PageCreateProducerName, and "Mali" moves on to PageSelectStartMember. The challenge tests now expect three other players, Aoi at 4,600, Kenta at 2,300 and Sora at 1,100, so the guest ranks among them. That means a producer name can collide with an existing player, and the server-side name check probably has to reject taken names. I cover that here instead of in a separate test, because the refusal happens on the same confirm flow, UICreateProducerName HanedleClickConfirm. The odd spelling of that name is kept because the command must match it.

The test should pin down that entering "Aoi" keeps the page on PageCreateProducerName. It should also check that txtWarning shows "already has this player name". After that, "Mali" must still go through. This shows a refused attempt does not block a later free name.